In the plate width setter, the fallback that derives the width from the top and bottom bolt patterns stores its result in a local named `value2`. That name says nothing about what the number means, so the setter is harder to read and maintain. The local should carry a descriptive name, and behaviour should not change.

When the setter does not return early, it computes the larger of two widths, one for the top plate bolt pattern and one for the bottom. Each is two edge distances (TopPlateLeH or BottomPlateLeH) plus the number of columns minus one times the horizontal spacing. It then assigns that result to m_plateWidth, UserPlatesWidth and m_plateWidthCS. The comment above the calculation already explains that this is the width a bolt pattern needs. The local holding it, though, is `value2`, which reads like a clash-avoiding variant of the setter's `value` and hides its meaning.

I'm renaming it to `boltPatternWidth` so it matches the comment, and changing nothing else. The Math.Max expression, the three assignments and the early-return branch stay as they are. The variable is local, so no other code is affected. Existing tests on the plate width should still pass unchanged. A useful test would pin the comment's example: LeH 1.5 with 4 columns at 3 gives 12.